The store product-ID prefix for starter packs is written out as a literal in several places: the price shown in the pack popup, the purchase call, and the tests. If those copies drift apart, the shown price and the purchased product no longer match. The prefix should be defined once, in one place.

Today PackPopupController's OnEnable builds the product ID with string.Format, joining the literal "com.syrivex.and.best_moto_race.iap." to StarterPack.CurrentPack.IAPID, and then asks ShopManager.instance.GetPrice for that ID. StarterPack.TryBuying concatenates the same literal itself before calling StoreStandIn.Purchase, and ShopTests registers its product under a third copy. Nothing links these copies, so a typo in one would price one product and buy another without anything flagging it.

I'll put the prefix in a public const on PackPopupController. That class already explains the prefix-plus-IAPID rule, and the other callers can reach it from there. OnEnable switches to plain concatenation, and TryBuying and the test read from the const. The resulting ID string stays exactly the same, so prices and purchases behave as before. The existing test, which registers "starter" and checks the displayed price, should keep passing without edits to its assertions.